Roaming llamas often pick destinations they can't reach: points above or below the ground, off the walkable area, or right next to where they stand. Sometimes they don't move at all after another behaviour halted them. Roaming should reliably send them to reachable spots a sensible distance away.

Right now GetRandomPosition returns center plus insideUnitSphere scaled by minRange + range. That has a vertical component, can land anywhere from zero up to minRange + range away (so minRange is never a floor), and never checks the navmesh. SetDestination on such points gives odd or failed paths. Enter also never un-stops the agent, so if a previous state stopped it, the roam destination is set but nothing moves. I'll call animal.Agent.Resume() before SetDestination, and again in Exit so the next state doesn't inherit a stopped agent.

For the position, I'll pick a flat direction from insideUnitCircle, normalise it, scale it by Random.Range(minRange, range), and map it onto x/z. Then NavMesh.SamplePosition within range snaps it onto walkable ground. If sampling fails, I return center, so the llama effectively stays put rather than heading somewhere invalid. A rare zero vector from the circle also collapses to center. The file probably needs the UnityEngine.AI import for NavMesh; I'll check. Tests should confirm returned points lie on the navmesh, that the horizontal offset before snapping stays between minRange and range, and that the agent moves after entering roam from a stopped state.